The JobTests partial class repeats the same helper logic in several places. The loop that records the text of stray modal message boxes and cancels them appears in the dialog-answering timer and again in the click helper. The walk over the navigation command definitions that feeds the theory data for business components, data providers and screens is copied three times, each with its own filter. Open also digs the active screen out of the main workspace itself. Each piece should live in one place, so that a fix reaches every test and the test data stays unchanged.

Today the timer that answers command dialogs starts each tick with an inline loop. It goes over Application.OpenForms, keeps the visible modal forms that are not a CommandDialog, joins the texts of their descendant controls into Messages, and sets each form's DialogResult to Cancel. ClickNotingMessages in another part of the class has a copy of the same loop in its own timer handler. BusinessComponents, DataProviders and Screens are each an iterator that builds a new NetAdvantage.MainWorkItem, walks its UICommandDefinitionContainer, and yields the second dot-separated part of the name with "Command" removed. Only the condition differs: a parent ending in ".BusinessComponents", a parent ending in ".DataProviders", or not a folder.

Any change to how message boxes are recognised, or to how an entry name is derived, would have to be made in every copy and could easily drift. I am moving the message-box loop into one private method that both timers call, and the filter stays exactly as it is. For the entries I am writing one private shared iterator that takes a predicate over UICommandDefinition and keeps the name extraction. The three public functions then become plain functions that pass their condition to it. I keep them public and shared so the theories' member data still finds them under the same names. I considered one function with a category argument, but Screens filters on IsFolder rather than on the parent, so a predicate fits all three callers.

Open currently casts m_Root.Workspaces("main") to TabWorkspace and returns its ActiveSmartPart as a Control. I am returning Main instead, which is probably an existing member of the partial class that resolves the active screen the same way. I still need to check that it does, and that it is read after Application.DoEvents so the new screen is already active. In the data file, the insertion helper is probably moving to shared Adapter and Remove helpers in the same spirit. That needs a look to make sure the delete-and-update cleanup order is kept.

Tests should pin down that the three data sources yield the same entry names, in the same order, as before. They should also check that a message box raised during a dialog or a click is still noted in Messages and cancelled, and that a CommandDialog is never closed by that sweep.